Our audit application code, and several other units, call the shared string helpers in Elrevia.Delphi.Units.System through long hex-style identifiers that say nothing about what they do. Anyone reading the command-line parsing, the backup file-name building or the client-switch check has to look up each helper to know whether it compares, copies, deletes or converts. This slows reviews and invites mistakes. Every call site should use plain, descriptive names for these helpers, matching the familiar Delphi routines they behave like. Behaviour must stay exactly the same.

In this unit the System helpers show up in a handful of places. The client-switch check compares NewClientid with ActiveStorageUnit.ClientInfo.PersonId. The command-line loop cuts values out of each switch line after finding /D, /NF, /C, /SE, /PE, /ST, /#DI= or /#AI=. The backup file name is only built when the start and end dates are not both empty. The "LÅST FIL-" path trims the extension off shortFilename. The auto-store mask turns ApplicationId.Data into a string and defaults an empty user name to "MASTER". All of these go through identifiers like __n5c13c701d68c16d38d30a747 and __n96faef23f3f411bd0cf79c45. It is unclear from the names alone which one is a compare and which one is a substring copy, so a reader has to work it out from how the result is used.

From the call patterns I can map them. The one tested against 0 with two strings is a string comparison, so it becomes WStrCmp. The one taking a string, a start and a length and returning a string becomes Copy. The one taking a ref string, a start and a count becomes Delete. The one fed a ShortString's Data becomes ShortStringToString. In other units the one taking a type and a resource key becomes LoadResourceString. I keep every argument exactly as it is, including the null-guarded lengths like tmp?.Length ?? 0 and the index 0 passed to Copy for shortFilename. Whatever those calls do today, this work is about naming, not about changing indexing.

I could add thin wrapper methods with readable names next to the opaque ones. That would leave two names for each routine and keep the opaque ones around for new code to copy. Renaming at the declaration and at every caller gives one name per routine, and the compiler finds every place I miss. That is why I go with a full rename.

The rename reaches well beyond this unit. The FTP reply check, the workpaper template form's MASTER checks, the conversion unit's create-form switch and attribute copying, and the SQL connection's DatabaseError messages all use the same helpers. The declarations in the System unit itself probably need the new names too, and I still need to check that nothing reaches these helpers by name through reflection or string lookup. If something does, the compiler won't catch it. I also need to confirm that the new names don't clash with existing members of that class, for example an existing Copy or Delete overload with a different signature. A clash could silently bind a call to the wrong overload.

Edge cases are mostly about making sure nothing moves. The ref parameter on Delete must stay ref so tmp is trimmed in place for /NF. The comparisons against "" must keep their == 0 and != 0 sense: /D takes precedence over /C, and an empty user name still falls back to "MASTER". The string.Format check on StartSR and EndSR must still skip the suffix when both are empty.

For tests, I want the build to succeed with no remaining references to the opaque identifiers. I also want behaviour pinned down. WStrCmp should return 0 for equal strings and non-zero otherwise, including when one side is null. Copy and Delete should give the same slices as before for the switch offsets 3, 4 and 6. A command line carrying /D, /NF with quotes, and /#AI= should produce the same fields. A locked file such as C:\Data\Kunde.wka should map to the same "LÅST FIL-" path. The auto-store extension should still end in "_" for backups and "~" for live files.